Choosing the Gen Shin Gothic ExtraLight, Normal or Heavy weight in the Japanese font resolver always yields Medium, so PDFs never show the weight the user picked. Each of these family names should resolve to its own matching typeface, so the chosen weight appears in the output.

In ResolveTypeface, the switch on the lowercased family name maps all four "gen shin gothic#..." keys to FontResolverInfo("GenShinGothic#Medium"). Only the Medium case is correct. The other three look like copy-paste leftovers, and they hide the per-weight faces entirely. The fix is to give each case its own face name in the "GenShinGothic#<Weight>" form, matching its key. I keep the switch as it is rather than deriving the face name from the input string, because the explicit cases read clearly and avoid guessing the capitalisation.

This only helps if GetFont knows the three face names and returns font bytes for them. That needs checking, since until now nothing ever asked it for them. A test should resolve each of ExtraLight, Normal and Heavy, then assert that the face name is exactly "GenShinGothic#" plus the weight and that GetFont returns non-empty data.